The filter data of registrations sometimes disappears from a page, for example when a page appears while a filter is applied, or when the locations page sits under a floor plan. Both pages share one filter cache, and each one resets it when it loads its positions. The filter data should stay in place while the same registrations are fetched again, or when there are none to fetch, so that no page finds it emptied.

Today the locations page and the drawing page each build a new IdAndType from their positions and assign it to UserCache.Instance.FilterItemCache. They do this every time, even when the ids, object type and filter type have not changed, and even when the list is empty. Then they call Update on the main thread, with fireChanged set when there are no positions. The cache is shared across the page stack, so a second page fetching at the same time probably wipes what the first one holds. I want one shared helper on DrawingPageViewModel that both pages call. It replaces IdAndType only when there are ids and the held value differs: the held value is null or has no ids, or the type or filter type differs, or the ids are not the same in sequence.

It still calls Update with the same arguments either way. I keep it internal static so the locations page can reach it without an instance.

Separately, data loaded from the server arrives off the main thread. DispatchCacheChanged should marshal CacheChanged to the main thread when an invoke is required, since the listeners change what the pages show. That makes the change notification asynchronous, so the cache test that counts changes can no longer assert right after Update. It has to wait with a spin timeout until the count reaches one. A further test should probably check that refetching identical ids, or an empty list, leaves IdAndType untouched.